Cooldown slots are named through several unrelated enums, including eCOOLTIME, eGameCondition, eGameCoolTime, eCondition and cnEvent.eGAMEMODE. Two callers can name the same cooldown differently, or name different slots, without anyone noticing. Every cooldown lookup should go through eCoolTime, the one enum for cooldown slots, so each cooldown means the same thing everywhere.

In this chat file the vehicle-boarding branch asks GameCondition.IsCoolTime about eCOOLTIME.GROUNDMOVE and calls SetFocusOUt(false) when it is active. The away-warp path starts its cooldown with eCOOLTIME.WARP before building the regen packet. The menu's warp button, though, checks eGameCondition.eGC_WARP. The setter and the checker for warp only line up if two separate enums happen to give WARP the same integer. The root cause is that GameCondition takes a bare int and each file casts from whatever enum it likes. I am moving all of them to eCoolTime rather than making one of the old enums canonical, because none of the old names fits every slot.

Here GROUNDMOVE becomes eCoolTime_Vehicle and WARP becomes eCoolTime_WarpAway. The menu button has to use eCoolTime_WarpAway too, so that setting and checking refer to the same slot. Several callers add a slot index to eCoolTime_NanoSpecial_1, so the three NanoSpecial values must be consecutive. The other files need the same substitution. The old enums should probably be removed once no callers remain. A test should start the away-warp cooldown and confirm the menu's warp button turns disabled.